The shop list control misbehaves in three ways. If I save the list and then tick an item, the tick lands on the wrong stored item after a reload. If I select an item and then tick another one so the list re-sorts, Remove deletes whatever now sits at the old position, and a second Remove deletes another item. On a short list with no scroll bar, pressing and dragging along the right edge is still treated as a thumb drag. Ticks, removals and edge presses should only ever affect the item the user meant, and tests should lock that in.

Today Save writes items in array order to records 1 up to the count, but each item keeps its old Record number. A later status change is then written to a record that now holds a different item, and the reload shows the tick on the wrong name. Sorting reorders sItems without moving LastSelected, so the selection index is left pointing at whatever item took that slot. DeleteRecord never checks for a negative index and leaves LastSelected as it was after its reload. The layout code handles MaxOffset only when it is below zero, not when it equals zero, and the thumb hit test never asks whether scrolling is possible at all. The fixes belong in the control. Save updates each item's Record, the sort looks up the selected item's new index, DeleteRecord returns early on a negative index and clears LastSelected to -1, and the thumb test requires MaxOffset above zero.

The tests need finer mouse control than Tap gives. I'll split it into Press, Drag and Release helpers that build left-button MouseEventArgs, and rebuild Tap from Press and Release at row*12+6. That keeps the existing tests' behaviour.

The first test saves Milk, Bread and Eggs, taps the check area of row 0 and reloads through FileName. It expects Eggs, Milk, Bread*, so the tick follows Bread across the renumbering. The second test taps C's text to select it, then ticks A so that A moves to the end. Removing the selected record should take C and leave B, A*. A second removal must leave the list unchanged, which pins the early return. The third test fills eight items and presses, drags and releases near the right edge, then checks that RecordCount is still 8. I assume eight items fit without a scroll bar at the test's list size, and that still needs a check.